On the credit-sale cash receive screen, tapping Save with mobile filled in but no invoice ticked still saves a receipt, with an amount of 0 and nothing it applies to. Saving without a selected invoice should be refused with a clear message, and nothing should be stored.

The save handler takes selected_list from CreditSaleVoucherList where isselectedrow is set. The only check on that list is the upper bound, which rejects more than 10 selections. If nothing is selected, it goes on and sets receive_amount from Total, which is then 0, as the current comment says, and saves a claim that covers no invoice. I'm adding an early guard that fires when selected_list has no entries. It shows a warning, "Please select invoice.", clears isBusy, and returns before the try block, the same way the other refusals probably work. The check sits before the count-over-10 check, so the empty case is handled first and the Total comment no longer needs to mention zero.

In the existing session test, after mobile is filled in I tap Save with no invoice ticked. The test should assert that the message appears and that sale_cash_receive is still empty. It then dismisses the dialog and continues with ticking the two invoices, so the rest of the flow is unchanged.